Much of the document and warehouse code is cluttered with casts that add nothing. Arguments are cast to object before being passed to translation, formatting and query-parameter calls, null is cast to an interface type, a literal zero is cast to an enum, and readers or rows are cast to interfaces they already implement. This noise makes the SQL building and message formatting harder to read and review. I want these casts gone throughout, in this file and its neighbours. Every message, SQL string, parameter value and return value must stay exactly as it is now.

Today the helpers in WaWi.Belege.Base cast almost every value to object before handing it to Sprachtools.Translate, string.Format, DbConnection.Current.getResultReaderEx or the Parameter constructor. LeaveEditmode gets a null that is cast to IBeleg. The BelegTyp lookup returns (BelegTyp)0 when the scalar comes back null. None of these casts changes the result. Boxing to object happens anyway when a long, an int or an enum goes into an object parameter or a params object[] slot. The casts only make the lines longer, and the long SQL lines in particular are hard to read. The neighbouring files have the same pattern: concatenations with (object)LagerID, comparisons against (short)1, and readers and rows cast to IDataReader, IDataRecordEx, IDatabaseRow or IDatensatzExt even though the static type already exposes Read, GetNullsafeDecimal, ID or SetModifiedExt.

I am removing each cast where it is plainly redundant. I am not rewriting the surrounding code, for example by moving the concatenated SQL onto parameters. Doing that would change behaviour and widen the review. The aim here is the same output, only cleaner.

I still have to check each spot individually, because dropping a cast can change which overload is chosen. For the Parameter constructor I want to confirm there is only the (string, object) form, or at least no typed overload that would now win for an int, a bool, a decimal or a BelegTyp. If an enum-typed overload existed, the value written could change. I also need to confirm that LeaveEditmode has no second overload whose second parameter also accepts null. Otherwise the plain null becomes ambiguous and the build fails, which is at least loud. For string.Format(query + …, gleich) I want to confirm that gleich is a string and not an array, so that the single-argument overload is still chosen. The same check applies to ungleich.

Two casts have to stay, and I will leave them alone. The (int)belegTyp inside the string.Format for MaxAbschlagsMenge is the cast that puts the number into the SQL. Without it the enum would format as its name and the query would break. The (BelegTyp)Convert.ToInt32(wert) in the conditional also stays. A bare literal 0 in the other branch converts implicitly to the enum, so that branch keeps returning type 0 for an unknown BelegID, as the comment says. Comparing GetInt16 against 1 instead of (short)1 promotes both sides to int, and the truth value is the same. The ((IDatabaseRow) this).ID casts in the position file are left in place for now. The class might implement ID explicitly, and that needs a look before I touch it.

Because the same habit runs through many files, I am going through them all in one sweep rather than fixing only this one. That includes the warehouse order filter, the customer IDs for Beistellungen, the position update code and the article history sums. Mixed styles would just invite the noise back. A full build is one guard here, since an ambiguous overload shows up as a compile error.

For tests, I would pin down the exact translated texts for the ecodms description and the PPS constraint messages, including the numbers that get substituted. I would also check that the proforma lookup and the Bestellannahme quantity query produce the same SQL and parameter values as before, with the BelegTyp still rendered as a number. For the BelegTyp lookup, a nonexistent BelegID should still return 0.